SceneWordBook's lesson steps are spread over several source files, and the project no longer builds. Each file declares the same class on its own, and the play-sound and record-sound click handlers use enum member names that do not match the current UI click enums. The word-book scenes need to compile and behave exactly as before.

This file declares SceneWordBook as a plain sealed class. The other step files declare it too, so the compiler sees duplicate types. I am marking every declaration partial rather than merging the steps into one file. That keeps each coroutine where it is and lets the shared state (audioMgr, uiMgr, status, _speechSpeed) live in a single declaration instead of being repeated. The click switches here still test UIWordBookPlaySound.Click.PLAY and UIWordBookRecordSound.Click.RECORD. They should use PLAY_SOUND and RECORD_SOUND; PLAY_SOUND is the name the sibling files use. The handler bodies still only set playSoundBtn.isOn or recordSoundBtn.isOn.

I am also dropping the bare brace block around the menu-hiding and UI setup. That changes only scope, but any local declared inside it now lives until the end of the method. I need to check that nothing later reuses those names. dirCount is read after the block, so it must already be declared before it. The check is that the project compiles, and that pressing play-sound or record-sound still turns the matching toggle on.